Our NGUI input field wrapper cannot yet show that a value has been refused, and callers have no simple way to hide a field entirely. Forms need a frame around a field whose entry fails validation, and they need to switch whole fields off when they do not apply. The frame should come from the prefab's child object when one exists, and the field should still work when a prefab lacks that child. Hiding should be a plain on/off property that can also be read back.

Today the class holds a background sprite, the initial default text and a lazily found message label. The MessageLabel getter does all its work inline. It looks up a child called "MessageLabel", creates that GameObject under this transform when it is missing, keeping the parent's layer, and then gets the UILabel or adds one. There is an Active notion that refuses touches and focus, but nothing that hides the field, and there is no sprite for marking a refused value.

I want a validation frame that works the same way as the message label: a child named "ValidationFrameSprite" that carries a UISprite, made on demand when the prefab lacks it. I could copy the inline block, but I would rather pull the find-or-create logic into one generic private helper constrained to Component. Then MessageLabel and ValidationFrameSprite each become a single cached call, and both keep the same layer and parenting behaviour. One caveat is the `??` on GetComponent. Unity's overloaded null does not apply to that operator. It is probably fine in builds because GetComponent returns a real null there when nothing is found (in the editor it returns a fake null object), and the existing code already relies on the same thing. For hiding, Enabled simply maps to gameObject.activeSelf and SetActive. The getter reads activeSelf, not activeInHierarchy, so a field under an inactive parent still reports true.

A test should check several things. Asking for ValidationFrameSprite on a bare field creates exactly one child with that name, on the field's layer, and returns the same instance on repeated calls. It should reuse an existing child's sprite rather than add a second one. MessageLabel should behave as it did before. Setting Enabled to false should deactivate the object, and reading it back should match.